When an entity model declares its own DisplayValue (hiding the base one), the entity selector control shows the base class's DisplayValue, not the model's. A XAML binding on the same entity shows the model's value, so the two disagree. The control should show the text the model itself declares. That keeps the selector consistent with the rest of the UI.

Today Mostrar casts Entity to BaseItemNubbix and reads DisplayValue through that static type, falling back to ToString. If a derived model hides DisplayValue with "new" rather than overriding it, the cast binds to the base property. The control then shows the base text, while a XAML binding, which looks the property up by name on the runtime type, shows the derived one. I could ask every model to override rather than hide, but I don't control every model, and I'd rather match binding semantics. So I walk from the runtime type up through BaseType. On each level I look for a public instance DisplayValue with DeclaredOnly, which avoids AmbiguousMatchException when both the base and derived types declare it. The first hit is the most derived declaration.

Edge cases: a null property value gives null text rather than falling back to ToString, which differs from the old null-coalescing fallback. An entity that isn't a BaseItemNubbix and has no DisplayValue still uses ToString. A test should use a model that hides DisplayValue and check that the label shows the derived value. It should also cover a plain BaseItemNubbix and a null Entity, which shows the placeholder.